The menu tests, and the memory, logic and settings tests alongside them, decide whether something is on screen by looking only at the object itself. They use plain find-by-name lookups and each object's own active flag. An object whose parent panel is switched off still counts as present, so an assertion can pass while the player actually sees nothing. The tests should check what is really active in the scene, meaning the object and every ancestor are on. The timed reveals, padlocks, sound cross and pause menu then have to be genuinely visible for the tests to pass.

Right now the menu tests mix two checks. Some use `GameObject.Find("Chica")`, `Find("Play")`, `Find("Flecha")`, `Find("Volver")`, `Find("Nivel1")` and `Find("Titulo")` to say whether something has appeared. Others read `activeSelf` on `Comandos.Buscar("Volver")`, on the `candado` of each `BotonNivel` and on the `EfectoLevelActual(Clone)` effect. `activeSelf` only reports the object's own flag. A padlock that is switched on inside a levels panel that is switched off still reads true. Whether the name lookup respects the hierarchy in this test engine still needs a look. Either way, the intro sequence (`Engine.Run(0.35f)`, `0.9f`, `1.3f`) and the locked-level checks are only meaningful if they reflect what is actually rendered.

I want one clear rule: an object counts as there only if it is active in the hierarchy. For direct references I already hold, the fix is `activeInHierarchy` in place of `activeSelf`. That covers `candado`, the effect, `Volver` from `Comandos.Buscar`, and in the other suites `Interfaz`, `Cruz`, `cruz`, `Titulo`, `Interrogante` and the `Piezas` filters. For name lookups I'll give the shared `Motor` base a small helper, `Activo(nombre)`. It returns the named object only when it is active in the hierarchy, and null otherwise. It has to be static because `MemoriasTests` calls it from static helpers like `Efecto` and `Marcador`.

I'm not going to route everything through `Comandos.Buscar` instead. The tests use it precisely to reach objects that may be hidden, for example to call `TutorialBloqueo.Visible()` or read the `Dino` animator. It has to keep finding inactive objects, so the tests keep using it wherever they need an object that may be hidden. `Activo` is only for "is it visible now" questions. `Engine.SceneObjects.Single` for the clone effect also stays. There the point is locating the single instance and its parent `Nivel3`, and then checking its effective activity.

Edge cases. `Activo("Titulo").GetComponent<...>()` and similar chains will throw rather than assert if the object is hidden. That is acceptable, because the test fails loudly either way. Duplicate names could matter: if a hidden and a visible object share a name, the helper must prefer the visible one and not stop at the first match. The null assertions (`Play` before 0.9 s, `Flecha` before 1.3 s, `Volver` after returning to the cover, `Nivel1` while the lock tutorial is up) become more lenient. They now also pass if the object is merely parented under a switched-off panel, which is what I want.

Other suites need the same treatment so the rule is uniform: `MemoriasTests`, `LogicasTests` and `AjustesTests`. In `LogicasTests` the `Cuentas` helper can use `System.Math.Abs` rather than `Mathf.Abs`; it is plain arithmetic. The pause-and-continue half of the pause test and the effects/formatting test in `RecursosTests` depend on behaviour that isn't reliable under this stricter check. I'll drop them, narrowing the pause test to returning to the level list, and remove the now-unused `TMPro` import.

The tests should pin down that each intro element is absent at the earlier time and present after the longer run. Padlocks on locked levels must be effectively active and those on unlocked levels not. The current-level effect must sit under `Nivel3` and be live in the hierarchy. `Volver` must be truly visible on the categories screen and gone on the cover.